The friend-hitting script has small bits of clutter that make it harder to read and maintain. The hit reward stores "points = last hit power × 2" in a temporary variable that is used only once. The user photo and the friend photo are cast to Texture2D every time they are fetched. These casts add noise and could hide a type mismatch until runtime. I want these spots simplified with no change in behaviour. The score awarded, the top-hit tracking and the photo and target loading should all work exactly as they do now.

When the last hit matches the current target, the reward block computes `tempPoints` as `lastHitPower * 2`. It updates `sts.lastHitGameTopPoints` if the new power is higher, passes `tempPoints` to `GameController.changeScore`, and clears `lastHit`. The local adds nothing, so I pass `lastHitPower * 2` straight to `changeScore`. That is the same expression the GUI label already shows as "Last hit points". The order of the `sts` check, the score change and the `lastHit = null` reset stays the same.

In the GUI code, `myPhoho` is set from `(Texture2D)fbc.loadPhoto()`. `hitHimTexture` is set from `(Texture2D)fbc.friendPhoto()` in two places: the first target load and the `ConsoleBase.newTarget` branch. Both values go into Texture2D fields. Those methods probably already return Texture2D, so the explicit casts do nothing. They are also slightly harmful. If a return type ever widens, the cast turns a compile error into a runtime cast exception. I drop the casts rather than switching to `as`, because `as` would quietly produce null and make the photo reload every frame.

The one real risk is the return types. Before removing the casts I still need to confirm that `loadPhoto` and `friendPhoto` return Texture2D. If they return Texture or object, the assignments stop compiling. Nothing else in the script needs to change.

A test should pin down three things. A matching hit should add exactly twice `lastHitPower` to the score and update the top-points record only when the new power is higher. The user photo and the first friend photo should load and set `hitFriendID` along with the 45-second retarget time. Setting `newTarget` should swap the texture and ID and then reset the flag.